The method that hides the flat-magenta blocks and broken-shader parts in the hull models is named `IronCubes`. So are the per-instance flag and the comment that go with it. The name suggests something is being added rather than hidden, which misleads anyone reading the code. Rename them so they describe what the code actually does.

The static method `IronCubes(Transform model, bool big)` in the piece setup code already hides the small hull blocks that render magenta, plus any part whose shader failed to compile. Its doc comment says so. The name doesn't. It is called for the small hull with `false` and the large airship with `true`. Per instance, it runs once from the component's update path, which is guarded by `m_ironCubes`, and the comment there says the cubes are "added". That wording is wrong and invites misreading.

This is a rename only, with no change in behaviour. The method becomes `HideMagentaBlocks`, the field becomes `m_blocksHidden`, and the comment is reworded. The base-prefab skip and the set-flag-anyway logic stay as they are. While I'm in that area, the `KeyRetreat` doc comment is also wrong: it should say 1 marks a rig that is turning back, not a scuttled rig. I still need to search for any other callers or reflection-based references to the old name. A test only needs to confirm that the build succeeds and that magenta blocks stay hidden on both hull sizes.